Tidy the day list code in Mystic.DayList without changing behaviour. The percentage calculation has a redundant cast. The empty-tile setup declares a local percentage, assigns it zero twice, and only passes it along. Readers should see that empty tiles always show 0%.

In the populated-day path, percentageValue is computed as clearCount over chatroomCount, times 100, with both operands cast to float. Casting clearCount alone already makes the division floating-point, because chatroomCount is promoted. So I drop the second cast. The result does not change. A chatroomCount of zero still gives the same float division result as before, since promotion happens either way.

In the empty-tile path, a local float percentageValue is declared as 0, set to 0 again, and then handed to SetPercentage. I remove the local and pass 0 straight to SetPercentage. The chained SetStartButtonText call and the thisDay comment stay as they are. A test should only confirm that empty tiles still show 0% and that populated days show the same percentages as before.